The round-change code no longer compiles against the updated client: its reply sends pass the SetInitiative callback, and the compiler can no longer work out which reply type it handles. The build must succeed again, and initiative replies must still reach SetInitiative in both round-change branches.

Both branches of the round-change handler call UserDataManager.QuestNotesClient.SendReplyMessage with the message and the SetInitiative method group. The first branch runs when a round is set, with Round and ByCommand filled. The second calls OnRoundChange with the character ID and action data. C# cannot infer a generic type argument from a method group alone. It likely worked before because only one SendReplyMessage signature fit. Related client methods are also being reworked: GetCharacterItemsAsync callers now wrap their lambda in an explicit Action, and GetCharacterScenarioTaskAsync takes an extra bool. So SendReplyMessage probably gained an overload or became generic, and this call is now ambiguous.

The smallest fix is to name the reply type, List<RoundData>, which SetInitiative probably accepts. I could wrap the callback in a lambda or an explicit delegate as done elsewhere. Stating the type argument is shorter and says clearly what the server returns. Both calls need it, and any other SendReplyMessage call sites still need a look. A test should check that the build succeeds and that an initiative reply in either branch still reaches SetInitiative with the round data.